The iOS build breaks in the shared view handlers. Inside the LanvaNix._Common.ViewHandler namespace, references to the MAUI base handler's view and command mappers resolve to the wrong symbol. The banner ad handler also points at a native banner view type that no longer matches what the platform side provides. The handlers need to compile again and keep mapping the standard view properties and commands alongside their own ones, so that banner ads and the schedule view still render and update.

The banner handler derives from ViewHandler over INativeBannerView and BaseBannerView. It builds its PropertyMapper and CommandMapper from ViewHandler.ViewMapper and ViewHandler.ViewCommandMapper, then adds AdSize, UnitId and ViewItem on top. The trouble is the enclosing namespace, LanvaNix._Common.ViewHandler. Inside it, the bare identifier ViewHandler probably binds to that namespace before it reaches Microsoft.Maui.Handlers.ViewHandler, so the static mapper lookups fail. ScheduleViewHandler in the same namespace has the same problem with its PropertyMapper.

I'd rather not rename the namespace, because that would touch every file that imports it. Instead I'll fully qualify the base mappers as Microsoft.Maui.Handlers.ViewHandler.ViewMapper and ViewCommandMapper. The generic base class in the declaration is unaffected, since it uses the generic form. The same kind of clash turns up elsewhere, for Application and KeyboardTypeConverter, and qualifying explicitly there fits the same approach. The native banner type the handler creates becomes PlatformBannerView: the generic argument, the CreatePlatformView return type and the constructed instance all switch to it. It still gets RootViewController from Platform.GetCurrentUIViewController(). I still need to confirm that PlatformBannerView exposes the members the mappers set, such as ViewItem, and that nothing else still refers to BaseBannerView.

The check is mostly that it compiles. Beyond that, I want a banner ad to appear with its unit id and size applied. Standard view properties such as visibility and size must still reach the native view through the base mapper. The schedule view's PageViewManager mapping should keep working too.